When a sprite's texture coordinates are flipped vertically or horizontally, or its Y coordinates are inverted, the change doesn't show on screen. The cached vertex data isn't marked stale, so the next draw reuses the old coordinates. Flips should appear on the next draw.

The three flip operations in this region work directly on the tex array. Two of them swap pairs of corner coordinates: one the Y values between corners 0/2 and 1/3, the other the X values between corners 0/1 and 2/3. The third sets each Y to 1 - Y in a loop. None of them touches IsUpdate. The class probably uses IsUpdate to decide whether vertex or texture data has to be rebuilt or re-uploaded before drawing. If so, a flip applied after the first render is silently ignored until some other change happens to set the flag.

The fix is to set this.IsUpdate = true inside each flip, after the coordinates are changed and inside the same block. That way the flag is only raised when the work was actually done. I could instead compare tex against the previous state at draw time, but that is more code and costs time on every frame. Setting the flag where the data changes matches how the dirty flag is probably already used for other properties, which I still need to check. It is also worth looking for any other method that writes to tex without setting IsUpdate.

A test should render once, clear the flag, call each flip, and confirm that IsUpdate is true and the next draw picks up the swapped coordinates.